The download tests only call the hf-cli strategy directly through its factory. Nothing checks the path users actually take: the local workload host running a "download" install stage. So we cannot tell whether the host passes the stage's hfRepo hint along, places files under the instance's basePath joined with the stage's target path, or forwards byte progress to the caller. I want this test to drive a real download stage through the host for the ai-inference workload. It should confirm the repository lands in the right folder and that progress still climbs steadily to 100%.

Today the test builds the container, resolves IWorkloadComponentDownloadStrategyFactory, calls Create(), and asserts that the strategy's Id is "hf-cli". It then calls DownloadAsync with Request("hfRepo", "org/model") and Record. It expects weights.bin and config.json directly under Temp/target. It checks that more than two progress reports arrived, that the last one is (100, "weights.bin"), and that BytesDownloaded never goes down. That proves the strategy works on its own, but it skips how the host composes it. Target-path resolution, passing the stage hints along, and progress relay through IWorkloadHost are all untested.

I'll rework the test to resolve IWorkloadHost and the registered IWorkloadDefinition set, picking the one whose Id is "ai-inference". I'll then call InstallAsync with a single InstallStageSpec: type "download", ComponentId "model-weights", TargetPath "model", and DownloadHints holding hfRepo = "org/model". The WorkloadInstanceConfig sets basePath to Temp/target. The host should pick the hf-cli strategy for this stage by itself, so the explicit Id assertion goes away. If the host chose a different strategy, the file checks would fail anyway. I'm not adding a separate host-level test beside the strategy one. One end-to-end test covers the strategy's copy and progress behaviour through the real entry point, with no duplication. I need the Capabilities namespace import, probably for the host or stage types. I still need to confirm that an "ai-inference" definition is registered in the test container, and that the Request helper is still used by the other tests in this class.

One edge case matters for the progress checks. The host reports the stage's start itself before any bytes move, so the first entry in _progress is not a byte report. I'll skip that first entry and run the existing assertions on the rest. Those checks are more than two reports, the last being (100, "weights.bin"), and BytesDownloaded never decreasing. If the host ever reports more than once at the start, this skip would need revisiting.

The test should pin down several things. The result succeeds, and its Error is shown when it fails. The weights bytes arrive intact under Temp/target/model rather than directly under target, which proves basePath and TargetPath are joined. config.json is copied too. Finally, the byte-level progress the host relays keeps its ordering and ends at 100%.